Every page test class for the admin pages (nota.aspx, cita.aspx, venta.aspx and the rest) copies the same setup: a fresh database, a new browser, and sign-in as the seed's ADMIN. The fixtures should share that setup so each class states only its own data.

Right now NotaPageTests has its own browser field and a SignedInWithTwoProducts setup. It calls Db.Fresh, inserts the two products and the warehouse stock row, then builds a Browser on WebHost.Running and signs in as ADMIN/admin123. The other page test classes repeat the same fresh-database and sign-in steps almost word for word, which is the duplication. I'll move that common setup into one abstract base class holding the browser, and have the note fixture derive from it. Its own [SetUp] then keeps only the two inserts.

NUnit runs a base class's [SetUp] before the derived one, so the inserts still land after Db.Fresh. They now come after sign-in rather than before. That is probably harmless, since sign-in doesn't read Producto or AlmacenExistencia. I'm renaming the method to TwoProducts so that no derived setup shares the base method's name and hides it. The existing tests should pass unchanged, which shows the order still holds.